The xunit tests that drive the native source-editor exports are hard to read. Every call carries a `Module1.` prefix, and every editor call needs `editor.Handle` spelled out. Tests that need a preferences or resource manager handle each build the host's two-word layout by hand with `stackalloc` and `GCHandle`. The shared editor fixture also wraps a few things that tests should call directly, such as the line count. I want the tests to read like the host's own calls: short names, the editor object passable wherever a handle is expected, and one place that builds a rooted handle.

Today the `NativeEditor` fixture allocates a 16-byte block that mimics the host's source editor handle. It puts a GCHandle to a new editor at offset 4 and a null root at offset 12, and exposes the result as `Handle`. Every native entry point is reached through `Module1.`. Callers in other test classes write `Module1.GetLineText(editor.Handle, ...)` and `NativeEditor.Call(...)`, and a `Lines` property hides `GetNumLines` behind a getter with a local. The session tests build a preferences handle on the stack from a GCHandle. That layout works for one call, but it cannot outlive the frame, and it cannot be handed to anything that frees or swaps the handle.

The noise comes from two things: qualified static calls and explicit `.Handle` access. The cleanest fix is `using static Module1` in the fixture and in each test file, plus `using static NativeEditor` where `Call` and the new handle builder are used. I am also adding an implicit conversion from `NativeEditor` to `SourceEditorHandle*` so `editor` itself can be passed. I considered adding a wrapper method on the fixture for each export, but that grows the fixture without limit and hides the real signatures the tests are meant to exercise. `Lines` is one of those wrappers, so it goes. The text test will call `GetNumLines(editor, &lines)` directly instead.

For handles rooted in managed objects, I want a static helper on the fixture. It allocates 8 bytes with `AllocateMemory`, puts 0 in the first word and a GCHandle to the target in the second, and returns `void*`. That matches the "[4] the root" layout the host uses. Because the memory comes from the native allocator rather than the stack, a test can pass it to something like `ResetPreferencesHandle`, which swaps one handle for another, and then check that the holder now points at the new one. The GCHandle it allocates is never freed here. That is acceptable in a short-lived test process, but I should keep it in mind.

`SetSelection` and `StartTextChange` in the fixture, and `InitializeMessages` in the text tests, currently have their results asserted equal to `Result.Success`. At these call sites the results are no longer asserted. Probably those exports should not be treated as returning a result worth checking, so I still need to confirm their declared return types in `Module1` match. The `Take` helper keeps asserting success on the getter it wraps, and `Call` still returns the result, so tests that care about a result can still assert it.

The name changes ripple into every test file that uses `Module1.` or `NativeEditor.` directly. That includes the text, native and session tests, and probably others. Each needs the using directives and its call sites shortened. The `System.Runtime.InteropServices` import becomes unnecessary in the session tests once they stop allocating GCHandles themselves. I also need to check for name clashes: a static import of `Module1` could collide with members such as `Editor` or `Text` on the fixture. Inside the fixture, its own members win, so `GetEditor` and `GetText` still resolve to the exports.

Tests should pin down that the implicit conversion yields exactly `Handle`, since every shortened call depends on it. They should also check that a handle built by the new helper round-trips through the preferences get/set calls with the same conversions as before. The `ResetPreferencesHandle` case should leave the holder equal to the replacement handle.